The firmware updater's device and serial-port classes use names that say little about what they hold. The field for the key created during the handshake is called just "dKey", the serial class keeps its observer in "dObserver", and a byte array built from the firmware file path is called "ids". Anyone reading the handshake, encryption or data-received code has to trace each value back to find out what it is. I want these renamed to describe their contents, with no change at all to how the updater talks to the device.

In the device class, `dKey` is a private byte array. The handshake sets it from `Utils.getAESKey()`, returns early if that comes back null, and sends it base64-encoded as the handshake payload. It is set back to null when `initConnectionStatus` is non-zero. The send path passes it to `AesCipher.Encrypt`. The receive path first checks it against null, and if it is set, passes it to `AesCipher.Decrypt`. So the field holds the key for the current session, and its null state also marks whether a session exists. The "d" prefix hides both of those facts. I'll call it `sessionKey`, which describes what it holds and makes the null checks read naturally.

The local `ids` appears in both the send and receive paths. It holds the UTF-8 bytes of `firmwareFilePath`, and its last 12 and last 16 bytes are copied into `ivBytes` and `tagBytes`. The name suggests identifiers, which it is not. `pathBytes` says where the bytes come from. I'm keeping the slicing exactly as it is: same source string, same offsets from `Length`, same lengths. This is a naming pass only. Anything that changes what goes into the cipher would change what the device sees and doesn't belong here.

In the serial-port class, `dObserver` is the `IObserver` stored by `setObserver`. It is used for `getDeviceModel()` and for both `dataReceived` overloads, the string one on a newline byte and the raw byte-array one. I'm renaming it to `observer`. I'll leave the public `setObserver` signature and its parameter name `myObserver` alone. Nothing outside the class should need to change.

I'm renaming these by hand rather than with a blind text replace because "dKey" and "ids" are short enough to match inside other words or strings. Every place each field is read or written has to be updated: the assignments, the null checks, the base64 payload and both cipher calls. A leftover old name would fail to compile, so the compiler catches misses. Since both fields are private and `ids` is a local, the only other risk would be something reaching them by name through reflection or serialization. That probably doesn't happen, but I'll search the project for the old names to confirm.

Behaviour has to stay the same, and tests should check exactly that. The handshake payload should still be the base64 of whatever `Utils.getAESKey()` returns. A null key should still make the handshake return early. A failed connection init should still clear the key. With no key set, responses should still be parsed without decryption. With a key set, an encrypt followed by a decrypt using the same `firmwareFilePath` should round-trip. On the serial side, an observer set through `setObserver` should still receive the line-based string callbacks for one device model and the raw byte-array callbacks otherwise.